The visitor check `canvisit` decides whether a request is allowed by testing the client address against listed IPv4 ranges. It misjudges ranges that cross an octet boundary, letting addresses inside such ranges through. It also throws whenever the client address is not a dotted four-part IPv4 string, such as an IPv6 address. It should treat each range as one continuous span, and let such addresses through instead of failing. The other module with the same check needs the same fix.

Right now `canvisit` splits `Request.UserHostAddress` on dots and runs `int.Parse` on four pieces. Each octet is then checked on its own against the matching octets of the start and end of a range. That only works when every octet of the address falls between the matching octets of both ends. Take a range from x.y.3.200 to x.y.4.10. An address like x.y.3.250 lies inside it, but its last octet is above 10, so it is not matched. The parsing step is the second problem. An IPv6 address contains colons and has no four dotted parts, so `int.Parse` or the index into the split array throws and the request fails.

My plan is to return true early when the address contains a colon or does not split into exactly four parts. Such an address cannot fall in an IPv4 range anyway. Then I fold each address into a single 32-bit value and compare it with the start and end of the range, both ends inclusive. I use `long` because a first octet of 128 or more shifted left by 24 overflows `int`. I could rewrite the per-octet checks as a lexicographic comparison instead, but that is harder to read and easier to get wrong. A single numeric comparison is simpler. The other module has the same octet checks and the same parsing, so it gets the same treatment.

Tests should pin down these cases:
- an address inside a range that crosses an octet boundary is blocked;
- addresses exactly at the start and end of a range are blocked;
- an address just outside a range is allowed;
- an address with a first octet of 128 or more is compared correctly;
- an IPv6 address is allowed without an exception.